The XLSX style converter still uses short, unclear member names such as `alh`, `iqj`, `bbt`, `bey` and `bcd` when it reaches into the palette, the user palette entries, the workbook font cache and the workbook default column width. Other parts of the library now use descriptive names for these same members, so this file is out of step with them. It is hard to read and will stop compiling once the old names go. It should use the same readable member names as the rest of the codebase, and its behaviour should stay exactly as it is now.

Today the converter resolves an indexed color through `XLSPallette.alh(index, true)` when there is no custom `IndexedColors` table. It resolves a theme color through `UserPallette[index].iqj`. It collects fonts from `ss.Workbook.bbt`. The two column-width helpers, `ToExcelColumnWidth` and `FromExcelColumnWidth`, scale through `sheet.bey.bcd`. Neighbouring code, for example `Column`, now goes through `worksheet.parentWorkbook.fonts` and `parentWorkbook.defaultColumnWidth`. So the members these opaque names point at now have descriptive names, and this file has to follow or it breaks.

I'll rename each access and leave the logic alone. `alh` becomes `XLSPallette.ColorFromIndex`, with the same `true` second argument. `iqj` becomes `.Color`, and `bbt` becomes `Workbook.fonts`. `sheet.bey` becomes `sheet.parentWorkbook`, and `bcd` becomes `defaultColumnWidth`. The arithmetic in both width formulas stays the same, including both `MathHelper.Truncate` calls, the 256/128 constants, and the rounding to two decimals. That matches how `Column.Width` already computes the same quantity.

I'm not adding wrapper properties to keep the old names alive. The rest of the project is moving to these names, and aliases would only let the confusing identifiers linger. I still need to check that `ColorFromIndex` accepts a ushort plus a bool, and that `Workbook.fonts` is still a `FontCache` with `Count`. The branch that uses `IndexedColors` and the `UserPallette` null check are unaffected. A test should round-trip a column width through both helpers and compare the result with `Column.Width`. It should also read indexed and theme colors from a styles part and check they match the colors produced before the rename.